Several test fixtures each carry their own copy of the code that opens the Jet database file, runs SQL statements and reads query results. The copies have already drifted apart. I want one shared way to do this that every fixture uses, so a fix lands once.

In ResultsFixture, the shared Query opens a Jet OLE DB connection on the given file and fills a DataTable through an OleDbDataAdapter. Execute runs a single statement. Neither disposes the adapter or the command. ProjectDbFixture, InventoryFixture and LoadFixture each have near-identical versions. Theirs take a ParamArray of statements on one connection and do dispose the command. Some also duplicate Find and the message-box helpers.

I am moving database access into one common helper, DatabaseFiles, that takes the file and the SQL. Because its Execute takes a ParamArray, single-statement callers in ResultsFixture should keep compiling unchanged. That holds only if the helper is a module whose members resolve unqualified, which is probably how LoadFixture's Scalar keeps calling Query. I still need to check each ResultsFixture subclass for calls that relied on the old members. Tests should confirm that the existing fixtures still read back the same rows and that multiple statements run in order on one connection.